Saving changes to an account record breaks in several ways. With auditing on, clearing the symbol, name or description, or editing a record where one of them was blank, crashes instead of logging the change. Clearing the parent, type, entity or date does not store a real null. Amounts and dates are written using the machine's regional settings, so on a machine whose number or date format differs from the database's expectations, saves fail or store wrong values. Updates should work regardless of empty fields or the Windows regional settings.

The update routine builds a SET clause piece by piece in tempStrSub for each changed column. When auditing is enabled, it writes an audit_logs entry whose log_act_type depends on whether the new or old value is empty. For the text columns Account_Symbol, Account_Name and Account_Description, it calls ToString() directly on df_ values, on the oldData fields and on the public property when filling log_new_value. Any of these can be null, since a cleared text box or a NULL read from the database is a normal state. A null there throws a NullReferenceException exactly in the clearing and filling cases that the comment says should be types 2 and 1.

I want those cases to reach the existing comparisons instead of throwing. Coalescing each operand with ?? "" before ToString() keeps the current "empty means empty string" rule that the comment describes, and it treats null and "" the same. That seems correct for auditing. I could switch to string.IsNullOrEmpty, but that would change three separate expressions per column for no extra benefit. The coalesce keeps the same structure as the sibling blocks, and log_new_value then records an empty string instead of crashing.

For Account_Parent, Account_Type, Account_Entity and Account_Date, the value is always wrapped as N'…'. A null therefore becomes either a crash or an empty string literal, depending on the underlying type. An empty literal is not the same as clearing the column, and for a numeric or date column it probably fails conversion on the server. In each of these places I want to write the keyword NULL when df_ is null and keep the quoted form otherwise. Account_Date uses .Value, so it is a nullable DateTime. I need to check the declared types of the other three to confirm the null comparison makes sense for each of them.

There are also two culture problems. First, Account_Current_Amount is converted with plain ToString(), so under a culture that uses a comma as the decimal separator the SQL text contains a comma, and the server either rejects it or misreads it. Converting with the invariant culture fixes the separator without changing any other behaviour. Second, Account_Date.ToString() produces whatever the current short date and time pattern is, and day/month order is ambiguous to the server. I will format it as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture. With the T separator, that ISO form is interpreted the same way whatever the session's date settings are, and milliseconds are kept.

For edge cases, Convert.ToString of a null amount returns an empty string, so a null amount would still produce N''. I am leaving that for now, and it needs a look at whether the amount can be null at all. The note about numeric values being compared to "0" is unchanged here. The audit blocks for the nullable columns beyond the SET text also need a review to see whether they call ToString() on possibly null values in the same way.

Tests should run the update under a culture such as de-DE and assert that the generated SQL contains a dot-separated amount and the ISO date. They should clear each text column with auditing on and expect log_act_type 2. They should fill a previously null text column and expect type 1. Finally, they should set the date, type, entity and parent to null and assert that the clause reads Column=NULL.